The X509 code still imports the old VALMEBEX.IceLink.Asn1 namespace and refers to types as Asn1.Any, Asn1.Sequence and so on. The ASN.1 types now live directly in VALMEBEX.IceLink under ASN1-prefixed names, so these files must point at the new types to build.

The PublicKeyInfo file pulls in the whole VALMEBEX.IceLink.Asn1 namespace. Its bodies use the short names Sequence and BitString, and FromAsn1 takes an Asn1.Any. With the ASN.1 types now in VALMEBEX.IceLink as ASN1Any, ASN1BitString and ASN1Sequence, both the namespace import and the qualified Asn1.Any no longer resolve.

I could rename every use throughout the bodies. Instead I plan to swap the namespace import for per-type using aliases (Any, BitString, Sequence). That keeps the existing bodies, such as `any as Sequence` and `new Sequence(...)`, working without touching them. For the FromAsn1 signature, which was qualified, I write ASN1Any directly. That works because the file already sits inside VALMEBEX.IceLink.X509, so the parent namespace is in scope. The same treatment applies to Certificate, ECCurve, ECPrivateKey, Extensions and most other X509 files, each aliasing only the types it uses.

Behaviour should not change, so the build succeeding is the main check. A round-trip test from ToAsn1 back through FromAsn1 should pin down that encoding is unchanged.